When a unit code isn't recognised, the mass, distance and volume chart labels fall back to whatever category label the model already holds. A stale or wrong category can then appear on a chart. Unrecognised units should give no category, so callers can tell and handle it.

In the mass, distance and volume switch expressions, unrecognised unit codes such as anything besides "kg", "MT" or "g" currently hit a default arm that returns ChartCategoryUnit itself. The result is probably assigned back to that same property, so an unknown unit silently keeps the previous category. That previous value could be from an unrelated measurement or a leftover from an earlier assignment. The mapping then looks successful when it isn't. Returning null in the default arm makes the "no match" case explicit. I'd rather do that than throw, because an unknown unit is a plausible input rather than a programming error.

Consumers of ChartCategoryUnit now have to cope with null, whether they are chart builders, grouping or display code. That still needs a look, along with any other switch in the model that uses the same fallback. A test should check that a known code still yields its label, for example "cm" gives "Distance - Centimeters". It should also check that an unknown code yields null even when ChartCategoryUnit was previously set.